TMX exports write change, creation and last-usage dates by gluing local date and time parts together with no zero padding, so values like month 3, day 7 come out ambiguous. Also, they carry a "Z" suffix even though the time is local. Exported dates should be well-formed UTC timestamps that other TMX tools can parse.

Right now the export takes one timestamp before the loop. It builds it by concatenating DateTime.Now.Year, Month, Day, Hour, Minute and Second as plain numbers around a "T" and a trailing "Z". Two things are wrong with that. Nothing is zero-padded, so the string length varies and different moments can produce the same digits. And the "Z" claims UTC while the value is local time. Each DateTime.Now call also reads the clock separately, so the parts can straddle a rollover.

I'll read the clock once with DateTime.UtcNow and format it as yyyyMMdd'T'HHmmss'Z' with InvariantCulture. That gives fixed-width output, and the current culture cannot change the digits or the calendar. The value stays computed once and shared by every unit.

The same concatenation pattern appears in several other export paths, and they should all get the identical format. A test should check that the result matches eight digits, "T", six digits, "Z", and that single-digit months, days and hours are zero-padded.